Closing an RTF document for web output no longer fits the current `closeRTFWeb` signature. It now takes four parameters by reference, not five output parameters, so the form export breaks. The close call should work again so the generated RTF is still stored in the session for download.

Today `CloseRTF` declares three bytes and two bools without initial values and passes all five to `ObjRtf.closeRTFWeb` as `out` arguments. It then writes the returned string into the session under "sRtfVal", along with the filename "form.rtf". The `closeRTFWeb` method on `RTFDoc.RTF` has probably changed to take four `ref` parameters and no longer takes the third byte, `x2`, so the existing call fails. Because the arguments are now `ref`, the compiler requires them to be definitely assigned before the call, which means they have to be initialized here.

I'll drop `x2`, start `x` and `x1` at 0, start `x3` at false, and start `x4` at true. With `ref` the method now reads these values as inputs, so the defaults matter. I still need to confirm that `closeRTFWeb` interprets them the way these defaults assume. The session writes after the call stay as they are. A test should check that `CloseRTF` stores a non-empty RTF string in "sRtfVal" and "form.rtf" in "sFilename". I should also look for other callers of `closeRTFWeb` that need the same update.